Several SQL-backed services repeat the same code to turn a validator's list of error strings into an ArgumentException. Some have it as a private helper (ThrowIfAny or ThrowOnErrors) and some write it inline. Every copy does the same thing: throw when there is any error, with the messages joined by "\r\n". This should live in one place so the services cannot drift apart. What callers see must not change: same exception type, same message format.

In the change request detail service, GetChangeRequestDetailLumpSumView and GetChangeRequestDetailTimeAndMaterialsView pass the validator's result to a private static ThrowIfAny. That helper checks errors.Any() and throws an ArgumentException whose message is the errors joined by "\r\n". The field report, job settings, change request and job extra services each hold the same body under ThrowIfAny or ThrowOnErrors. The drawing log and distribution list services write it out inline, and the distribution list one goes through an out parameter. I'll add one internal static class in the services namespace with ThrowIfAny(IEnumerable<string>) and point every call site at it. I'm using a plain static helper rather than a base class because these services probably already have different constructors and dependencies, and all they share is this one check. Other services may hold copies too, so I need to search for them.

With the private helpers gone, this file's using directives for System and System.Collections.Generic are no longer needed. System.Linq stays because the mapping code still calls ToList. In the job extra service, System.Collections.Generic stays because it still returns IEnumerable. Behaviour should not change. A test should pin down three things: an empty error list does not throw, several errors give an ArgumentException whose message is joined with "\r\n", and the repository is not called when validation fails.